On the level-select map, the "active" marker and the locked/unlocked state of level nodes behave correctly for the early levels, but past level 20 the nodes do not follow the player's progress. Levels beyond 20 should unlock, and the current-level marker should advance, exactly as they do for the lower levels.

The existing test sets "NextMissionNum" in PlayerPrefs, runs EngineHost.Frame(), and checks node names: completed levels appear as "L3", the next level gets an "Active" suffix, and later levels carry a "Locked" suffix. Every level it checks is 4 or lower. The code that maps progress to node state probably only covers a fixed range of levels, perhaps the first 20, so nodes past that point never switch to their unlocked or active forms. The fix belongs in that mapping, probably by working the state out from the level number for any level instead of from a fixed range. I still need to find the exact spot.

The test should carry the same checks into that range. With progress at 21, "L21Active" should exist. Moving to 22 should turn L21 into the plain completed node with no "Active" variant left, and L22 should become the active node with no plain "L22". Checking both what is present and what is absent catches a stale marker left on the old node.